The customer-group checks across the sales screens test the runtime customer-group flag by turning it into text and comparing it with a hand-typed name. A misspelt or renamed group then fails quietly instead of at build time. These checks should compare against the group values themselves.

Today the Fenlaren branch runs only when `RunTimeInformation.CustGroupFlag.ToString()` equals the literal "Fenlaren". That branch picks iType 21709281 and a parameter list that ends with two extra "%" entries. `CustGroupFlag` is probably already a `CustGroup` enum value, because it is turned into a string. That makes the string step pointless, and the literal is tied only loosely to the member name. A typo, or a renamed enum member, would leave the check silently false and send Fenlaren users down the default template with the shorter parameter list.

Comparing directly with `CustGroup.Fenlaren` lets the compiler check the name. For a single enum value it behaves the same as the string match. I am not adding a lookup table, because the checks are scattered and each one needs its own logic. The same string-compare pattern is used in many other sales forms (SaleGroup, GALTANIA, CRM, the `!=` SATELLITE check, and the non-ASCII 铭信 member), so all of them should change the same way. For each converted form, a test should show that the matching group still takes its special branch; here that means Fenlaren yields iType 21709281 and the 15-element prmList.